The generated controllers in the DataSheet and TenderingSupport areas, among them the data sheet question edit controller, have built up long lists of using directives that nothing in them uses. The clutter makes each file's real dependencies hard to read and ties these controllers to assemblies they don't need. Strip each file's imports down to what its code actually references, with no change in behaviour.

The data sheet question edit controller's generated header imports namespaces such as the MvcLib validation, tree-model flow and serialization, extensions and view-model namespaces, the Translator MvcLib utilities, the Common ValidationError and Retrievers namespaces, the DataSheet.Generated contracts and the Marketplace client. As far as I can tell, none of the code in this controller uses any of them. They are probably left over from a template that imports everything a generated controller might need. The sibling generated controllers in DataSheet and TenderingSupport have the same problem, some with dozens of stale imports, so I'm cleaning all of them in one pass rather than file by file.

I'm only deleting using directives. No members, attributes or logic change. The namespace declaration and the class's doc comment stay exactly as they are, along with the imports the code still resolves against: System.Web, System.Web.Mvc, MvcLib, MvcLib.Controllers, the Translator and ReferenceData contracts, the DataSheet models and contracts, ReferenceData.Mvc.Core, CommonLibrary.Common, and the TenderingSupport models. One risk is extension methods, since an import can look unused and still bring an extension into scope. So the real check is a clean build of the project, not just a green IDE hint. Because these files are generated, the generator's template probably still emits the old imports and needs a look too, or a regeneration will bring them back. No new test is needed beyond the existing suite still compiling and passing.